The list-binding and row-change code calls several members whose names say nothing: a column lookup by position, the notification to proxy rows, two different view notifications that share one name and differ only by argument, and the lookup of the current update scope. Other parts of the library reach the same operations under other names. This makes the notification and undo paths hard to read and review, and easy to call wrongly. These members should have clear, consistent names across the library, and behaviour should stay exactly the same.

Today the property-descriptor builder gets each column with `GetColumnList().a(i)`. The list-changed path tells proxy rows with `ProxyRows.a(changeType)`. It then walks the view listeners and calls `view.a(changeType, index)` when the view has identical rows, and otherwise, when the change is not ItemChanged or the index is -1, `view.a(..., null)` with either ItemChanged or Reset. The row-restore path reads the session with `GetSession().n()` before the row is removed, then calls `session.CurrentScope()` to record a PendingChange for ItemDeleted, and only when the session is non-null. The two `view.a` calls are the worst case. They are different operations, one per item and one per row, and they are told apart only by overload resolution on an int index or a null. A reader cannot tell which one runs, and a changed argument type could quietly bind to the other.

I am giving each call a descriptive name and not adding wrappers next to the old ones. Wrappers would leave two names for one operation, and that is the very problem. The names are GetItem for the column lookup, NotifyAll for proxy rows, NotifyItemChanged and NotifyRowChanged for the two view calls, GetCurrentScope on the session, and CurrentScope as a property. The same names have to land on the declarations and at every other call site, so callers that still use GetAt, GetUpdateSession or `CurrentScope()` need updating too. The project should build with no leftover references. The scope's own `a(...)` method and `ChangeOrigin.b` keep their names for now.

Nothing about control flow changes. The session is still read before OnItemAdded and the detach reset, and the pending change is still recorded only when a session exists. Tests should show that an ItemChanged with a valid index still reaches proxy rows. A view with identical rows should still get the per-item call, and any other view should get a Reset when the change is not ItemChanged, and an ItemChanged when the index is -1. Restoring a row with no session should record nothing.